The routine that applies localized resources to menu entries and then walks their drop-down children casts its argument to a menu item partway through. The requirement that it be a menu item should be clear from how the routine is declared, and the redundant cast should go.

Right now applyResources calls resources.ApplyResources on item and then casts item to a ToolStripMenuItem, keeping it in a local called menuStrip so it can read DropDownItems. That local is only there to make the cast, and the recursive call already casts each child to ToolStripMenuItem before passing it in. So the routine is only ever meant to handle menu items. If it were given something else, the resources would be applied first and the cast would fail afterwards. I want to drop the local and read DropDownItems straight from item. That only compiles if item's declared type is ToolStripMenuItem, so I'll change the parameter type in the signature.

The per-child cast and its try/catch stay as they are. Separators and other non-menu children still fail the cast, get logged, and the loop moves on. Any top-level callers probably need a look to confirm they pass menu items, or cast them first. A test should check that nested menu items still get their resources, and that a separator among them is skipped without stopping its siblings.